The death and defense branches in HumanBossCharacter's coroutine, and the matching code in the orc, orc boss and golem characters, each declare a throwaway local just to hold the clip length before waiting. This should be tidied consistently across these characters. Timing and behaviour must not change.

Today, when the boss dies and dieAnim is set, the coroutine plays the clip, stores the clip's length (or 1f as a fallback) in a local float named length, and then yields a WaitForSeconds for that value. The defense branch does the same with defenseAnim, after it snaps the rotation to dfManager.orcHome. The local is used only once, so I will pass the conditional expression straight into WaitForSeconds. The wait is still timed to the clip, as the comment about the pool requires, so the pool does not take the body mid-animation.

I am keeping the ternary and its fallback as they are, even though the enclosing checks make it look redundant. Changing it is a separate question, and I want this pass to have exactly the same behaviour. OrcCharacter, OrcBossCharacter and GolemCharacter repeat the same pattern, so I am updating them together to keep them consistent. A test should confirm that the death and defense waits still equal the clip lengths, and that despawning happens only after the wait.